Several calls on the Gartaro Android ads wrapper can leave their caller waiting forever. Caching an interstitial never reports back. Showing one never reports back either. When the Java side is not set up, the offerwall and coin checks drop their callbacks without a word. Every caller should get exactly one answer, including a plain "no" when nothing can happen, so game flows waiting on ads can move on.

Today `CacheInterstitial` and `ShowInterstitial` only log and make the JNI call, and never invoke `completionAction`. `ShowOfferwall` and `CheckOfferwallCoins` store the callback on `ValbezoGartaroAdsAndroidManager` only when `_javaInstance` exists. With no `_javaInstance`, every one of these ends silently. The Java plugin sends no cache result, so waiting for one makes no sense. The honest answer is to report at once whether the request was made, meaning whether `_javaInstance` is non-null. For the show, the manager already answers `_callbackToCheckCoins` when the application comes back from an ad, as the offerwall relies on. I'll reuse that slot instead of adding a new result path. That slot is shared with the offerwall, so a pending offerwall and a pending show would overwrite each other; I want to look at that. In each call, the branch without a Java side answers false. For the coin check it returns an `OfferData` of 0 marked "not initialized". Each answer is guarded against a null `completionAction`.

The same gaps exist in the Burstly wrapper, the `Ads` splash fallback and Chartboost's callback handling, so those get fixed alongside. A test should pin two things. Without Java, each call answers false exactly once, in order. With a stub Java instance, `ShowInterstitial` answers true after `OnApplicationPause(false)` reaches the manager.